Some code in this expansion data class is noisier than the rest of the codebase, and one naming detail is inconsistent. The lambdas in the play-card material set property spell out the full KeyValuePair parameter types. The backing field's tuple names its second element PlayCardMaterials, while the property exposes it as PlayMaterials. An out variable is called cardData1. A save-data type is written with its full namespace path. The class should read cleanly and consistently while behaving exactly as it does now. Less noise lowers the chance of confusion when the code is next edited.

Right now PlayCardMaterialSets lazily fills _playCardMaterialSets. It filters CardExpansionData to entries whose PlayCardMaterials list is non-empty and projects each one to a tuple of key and list. The lambdas annotate their parameter as KeyValuePair<ECardExpansionType, ModCardExpansionData>, which the compiler can infer from CardExpansionData. The property declares its tuple elements as CardExpansionType and PlayMaterials. The field declares the second element as PlayCardMaterials. Tuple element names are not part of the type identity, so this compiles, but a reader sees two names for the same thing. I make the field match the property's PlayMaterials because the property is what callers use.

Elsewhere, the monster-data lookup uses an out variable named cardData1, which sits awkwardly next to the cardData parameter. Renaming it to modCardData says what it is: the ModCardData pulled from the expansion's Cards dictionary. The save-data check names its out type as EnhancedPrefabLoader.Core.Models.SaveData.ItemSaveData. We are already inside EnhancedPrefabLoader.Core.Assets, so Models.SaveData.ItemSaveData resolves through the enclosing Core namespace. I keep the partial qualification rather than adding a using directive, so the change stays local to these lines. I should still check that nothing else in scope is called Models and could capture that lookup.

None of this should change behaviour. Both lambda forms bind to the same Where and Select overloads, and the tuple renaming is erased at runtime. The cached list is also unchanged, including the case where no expansion has play-card materials and it is empty. Existing tests around play material sets, monster-data fallback and the unlocked-item check should keep passing. If coverage is thin, one test should confirm that only expansions with materials appear in PlayCardMaterialSets, and another that an unknown monster falls back to InventoryBase.GetMonsterData.